When a lesson has never been saved, its preserved draft cannot be continued. The draft is listed for recovery, but reopening it from there does not bring back what was typed. A user who starts a lesson, types a title and leaves without saving expects to pick the lesson up again with their work restored and a note that the unsaved draft was restored.

Today `InitializeAsync` branches on `parameter.IsNew`. A fresh lesson always gets `Guid.NewGuid()` as its id. Any other parameter is treated as an existing lesson. The draft registry hands back the never-saved lesson's id as its `RecoveryNavigationId`, so it arrives with `IsNew` false. That id has no row in `_lessonRepository`, so the existing-lesson path has nothing to load and the draft is not restored. The fix is to detect this case. The id is not new, `GetById` returns null for it, and a draft exists for it, either in `DraftSnapshots` or as a `lesson:{id}` recovery payload in `_sessionDraftRegistry`. In that case I take the new-lesson path but keep the passed id instead of minting a GUID, so the draft-restore logic further down finds the draft kept under it. An unknown id with no draft still goes down the existing path as before.

The re-navigation further down in the file also has to change. It currently passes `LessonId` only when `_loadedLesson` is set. An unsaved lesson would therefore lose its id there and come back as a fresh GUID, orphaning its draft. Passing `LessonId` always lets that path reach the same draft. The test creates a lesson, sets the title, calls `PreserveDraftIfUnsaved`, and reopens it via the single registry draft's id. It asserts the title "Halves" and the status "Unsaved lesson draft restored."